The guard-copy hint in UpdateGuardCopyInfo gates on the bare feature ID 47, and its comment calls it "feature 47". Readers cannot tell which feature that is, and the ID is easy to mistype. The check should refer to the monster-come challenge feature by name, with no change in behaviour.

At present UpdateGuardCopyInfo stores max and use into maxTime and useTime. It then calls OpenLevelLimitManager.CheckOpenState(47, false), and only when that returns true and MeVo.instance.guildId is non-zero does it touch CopyMode's isShowGuardHhhd. For example, when maxTime <= use it clears the flag. Otherwise the flag keeps its previous value. The 47 means nothing on its own, and the comment repeats it. Other call sites have the same problem; the climb-tower button in the FightAwake view passes 19. So I'm replacing these with named constants on OpenLevelLimitManager, here OPEN_CHALLENGE_MONSTERCOME, and rewording the comment to match.

A local constant in this class would be quicker, but it would scatter the IDs again. They belong next to CheckOpenState. The constant must equal 47 exactly, or the gate silently shifts to another feature. That is the thing a test should pin down: with the feature open and a guild set, the flag updates; with either missing, it stays as it was. The showTips argument stays false.